The data log display properties dialog asks the dialog factory for a type that does not match the PartObjectPropertiesDialog it casts the result to. This could fail at the cast or build the wrong dialog. The handler should ask for the type it actually uses, as the other property handlers should.

Right now the data log display handler sets DialogFactory.Default.DialogType to WNVOI3Dialogs.DataLogDisplayPropertiesDialog. It then calls CreateDialog and casts the result directly to PartObjectPropertiesDialog. The factory builds whatever type is set at that moment. So the request and the cast only agree if the factory happens to map DataLogDisplayPropertiesDialog to a PartObjectPropertiesDialog, and I'd still need to check that mapping. The handler then adds its own DataLogDisplayGeneralTab, so the container is the only thing it wants from the factory.

The fix is to request WNVOI3Dialogs.PartObjectPropertiesDialog explicitly. The bar chart, pie chart, meter, timer, video, button and other property handlers get the same change, so every property handler uses one dialog type.

Another option is to keep a separate enum value per part. I'd rather not, because it keeps the cast depending on how the factory maps each value. The title, the IsOkButtonClickedOnDialog reset and the tab setup stay as they are. Any now-unused enum members probably still need a look. A test should open the data log display properties and check that a PartObjectPropertiesDialog comes back with the expected title and general tab.